The collection roulette and the achievement list need to show and hand out their prizes through the shop window's reward categories. The roulette groups its rewards differently, with a range from animals to furniture, collection items and a separate point currency, and coin or life prizes carry no item id. Neither can be expressed today.

Today the shop window's `Category` enum ends at DiseaseMedicine = 82 and has no names for the groupings the roulette uses. The roulette treats everything from Cat up to Swing as a random-equip range whose reward reloads the scene, treats Cat as the beastman prize, and has its own point currency. `SetSpriteName` also insists on an `itemId`. My plan is to reuse the existing enum rather than give the roulette its own parallel category type, so that `SetSpriteName` and `GetItem` keep working unchanged for roulette and achievement rewards. I will add aliases: CAT_RANDOM_EQUIP_START and BEASTMAN equal Cat, CAT_RANDOM_EQUIP_END equals Swing, and COLLECTION equals Collection. POINT gets the new value 83. `itemId` becomes optional, defaulting to 0.

Aliases share values, so a switch with both Cat and BEASTMAN as case labels will not compile. Any code that relies on `ToString` or `Enum.Parse` of Cat also needs a look. Cat and furniture callers must still pass a real id. The z shift still happens on every call. Whether POINT is handled in `SetSpriteName` and `GetItem` also needs checking. Tests should pin down that a spin shows the won sprite and credits coins, life, diamonds or a collection item correctly.